The page tests only cover two hand-made views. That leaves some states unchecked. One is a safe start that is running while files are still waiting. Another is a mod with a single warning and no errors. A third is a mod whose needed mod is already on. We need a view and a page run that cover these, so that the page shows the right notice, warning count and relation controls for each.

PageViews has First(), which holds every kind of mod, setting, update, plan and check, and Second(), which holds the other states. Each script in the runs list opens or refreshes one of these. Neither view combines a SafeNow start plan with a FilesWaiting refusal. Neither has a mod with one warning and no errors. Neither has a Needs relation whose target is already On. Those are exactly the cases where the page has to hide something: the "files waiting" refusal text, the error count, and the "turn on what it needs" action. So each one needs its own shot. I'll add Third(). It takes Mods()[0] (Alpha) and replaces its Relations with a single Needs on Beta with RelationStatus.On. It replaces its Errors with one ProblemLevel.Warning problem. There are no other mods, the flag is false, and the key is "F8". The view sets StartPlan = new PlanView.SafeNow([Beta]) and PlanRefusal = StartRefusal.FilesWaiting. I'll run it as its own third script, which is just PageScript.Open(Third()). A separate script gives a separate shot, so earlier state can't leak into what it shows. I'll update the summary comment to say the second and third views hold the other states.

The test side needs PageRun to expose each shot on its own rather than only the joined Shown string. The third shot is index 2. That test should pin down several things. The safe-start notice offers closing it. The files-waiting refusal text does not appear. The count reads "· 1 warning" with no error count. The needs action is absent because Beta is on.